The message dialogs expose their text through a property called `MFP`. The name is unclear: nothing about it says it holds the text shown on the dialog's label. Every caller that shows a message (database missing, settings mismatch, file-read errors, the exit confirmation), the settings screen's message helper, and the UI tests that read back what was shown all depend on this cryptic name. I want the property renamed to something that plainly says it is the dialog's message text. Dialogs should display exactly what they do today.

On the message form, `MFP` is a thin wrapper around `lblMessage.Text`. The getter returns the label's text and the setter assigns it. Callers create a `form_Message` or `form_YesNo`, set `MFP` to a Persian message string, call `ShowDialog`, and in some cases check `_Exit` afterwards. In this file that happens when the database is missing, after two other warnings, in the file-reading catch block, and when confirming exit from the tray menu. The name tells a reader nothing, so every call site needs a trip to the form to see what it sets.

I'll rename the property to `MessageText`. The body stays the same: it still reads and writes `lblMessage.Text`, so behaviour doesn't change. I'd rather do a straight rename than add `MessageText` and keep `MFP` as an obsolete alias. The property is only used inside this solution, so an alias would leave two names for one thing with no external consumer to protect. A constructor parameter is another option, but it would change how every call site builds the form, which goes beyond fixing a name.

`form_YesNo` also exposes the property. The tests filter `OfType<form_Message>` and then check `is form_YesNo`, so it probably inherits from `form_Message`. In that case the single rename covers both. I still need to confirm it doesn't declare its own `MFP`. Besides the call sites in this file, the settings form's helper that sets `MFP = strMessage` has to change. So does the test hook that records `message.MFP` from open forms. A solution-wide search for `MFP` should find anything left, including designer files or reflection-based string references, which the compiler won't flag.

No new test is needed for a rename. The existing test that collects the text of visible message forms and clicks Accept or Cancel should still pass. It now reads `MessageText`, and it pins down that the text set by callers is exactly what the dialog shows, including the embedded newlines in the longer messages.